This code block no longer builds. Where the two edges meeting at a corner vertex are found, picking the far vertex of each edge gives a value that cannot be assigned to the `Vertex` variables. The project must compile again, and the corner logic must keep picking the same vertices.

When both `edgeA` and `edgeB` are found, the code sets `vertA` and `vertB` to the endpoint of each edge that is not `cornerVert`. It picks that endpoint with a conditional between `BaseEdge.GetVertA` and `BaseEdge.GetVertB`. Those static accessors probably return the base vertex type; other code calls things like `BaseVertex.ComputeWorldPosition` on their results. `vertA` and `vertB` are typed `Vertex`, so the implicit conversion fails and the build breaks. The selection itself is fine, and the `!= cornerVert` reference test should stay exactly as it is.

I'll put an explicit `(Vertex)` cast around the whole conditional. Retyping `vertA` and `vertB` as the base type would probably push casts into every later use that needs `Vertex` members. An `as` cast would turn a wrong type into a silent null, where a direct cast fails loudly. The cast assumes the edges of this component hold `Vertex` objects, which still needs a check. A test should cover two things: the project builds, and for a corner with two edges each of `vertA` and `vertB` is the far endpoint, whichever end `cornerVert` sits on.